The in-game battle UI no longer builds. Its price and slot lookups still use old identifiers. The legion slot property that the UI reads is now probably a non-integer type, so it can no longer be used directly as an index into the legion party arrays. The luna price ids are now grouped under a shared set of identifiers, and the old battle-fail name no longer exists. The battle UI needs to compile again and still behave the same. In a legion battle it must show the correct own and enemy parties for the current slot. The luna revival prompt must show the price from the retry row of the luna price table.

The battle GUI reads the player's and the enemy's units in several places. In legion mode it indexes currentLegionInfo.partyinfos and currentEnemyLegionInfo.partyinfos with GameMain.instance.currentLegionSlot. This happens in the party setup, in the enemy-party null check, and in the two ternaries that pick between legion data and currentPartyInfo or enemyPlayerPartyInfo. The revival code finds the luna price by filtering gameData.consume_luna on consumeluna_id == (int)ConsumeLunaTypes.BattleFail. It takes the first matching price, which defaults to 0 when no row matches. Slot and price identifiers are being reorganised across the project. Elsewhere, PartyIndex becomes PartySlots and ServerConsumeLunaTypes becomes ConsumeLunaId, while this file reads ConsumeLunaTypes.BattleFail, a different name.

The cause of the slot errors is probably that currentLegionSlot is now an enum-like type, and an array index needs an int. The least invasive fix is an explicit (int) cast at each of the five indexing sites. I do not want to change what the property means or add a helper to GameMain, because other callers probably depend on its new type. For the price lookup, I switch the comparison to (int)ConsumeLunaId.RetryId, the retry entry in the consolidated id set. This matches how SuppressionWorldMapState now reads its price through ConsumeLunaId.SuppressionComplete.

The cast only works if the underlying numeric value of each legion slot still matches the position of that party in partyinfos. If the new type starts at a different value or has gaps, the index is wrong or goes out of range. I need to check that against the definition. The same applies to RetryId: its numeric value has to equal the consumeluna_id that BattleFail stood for. If it does not, FirstOrDefault silently yields another row's price, or 0 when no row matches, and the revival prompt shows the wrong price. The enemy-party null check is kept, but it compares the element at the cast index, so it depends on the same slot mapping.

Other files that index by currentLegionSlot, or that use the old luna enum names, probably need the same treatment, and I still need to search for them. A test should start a legion battle in each slot and check three things: the leader and bench entries shown match that slot's own and enemy parties, a missing enemy party skips the enemy setup, and the luna revival price equals the retry row's price in consume_luna.